In 历史数据导入 (historical data import), 替换 (replace) mode loses data when a file row cannot be stored. When a file row matches a stored row on its key fields (NF and XZDQMC for 三同时), the stored row is deleted before the file's row is inserted. If that insert then fails, for example because the region code is too long for its column, the stored row and its related rows are already gone. A failed row in replace mode should leave the stored data exactly as it was. A successful row should still replace it.

Today `DeleteFromTable` looks up stored rows that match the file row's key fields. In replace mode it counts a match as a duplicate, then deletes it right away. The deletes of the related enterprise tables (`tableGYQYs`, by GLID) go through `cmd2`, and the delete of the main row goes through `cmd1`. Each runs on its own `db.InsertParam` call and commits at once. Only after that is the file's row inserted. So a failed insert, such as a value too long for its column, leaves the table without the row it was meant to replace. Nothing can restore it, because the deletes have already committed.

The fix is to stop running the deletes on their own. I will collect them in a list: a clone of `cmd2` for each related table and `cmd1` for the main row. Then they run together with the insert in one transaction, so either all of them apply or none do. I need to check that `db` has a multi-command transactional call (`InsertParamMulti`) that reports "1" or not-"1" the way `InsertParam` does. The alternative is to validate column lengths before deleting, but that only covers one kind of failure. The database is the real judge of whether the insert succeeds, so a transaction is the more reliable guard.

Cloning `cmd2` matters because the same command object is reused across the `tableGYQYs` loop. Each queued command must keep its own text and parameters. The per-delete error messages (`strErr_g`, and the `rst_D` branch that sets `result = "0"` and bumps `intErr`) no longer make sense on their own. A failure now has to be read from the combined call, and it should still count as an error and return "0". The duplicate count should probably stay as it is.

The test should drive `DeleteFromTable` against a real stored 三同时 row, with a field map whose key is NF and XZDQMC. It should first pass a file row whose XZQDM is too long, and check that the call returns "0" and the stored XZQDM is unchanged. Then it should pass a valid code, and check that the call returns "1" and the row now carries the new code. It should clean up the stored row and the map rows afterwards.